The BrowserMain form does not load when the client runs under Mono. It overrides OnDpiChanged with a DpiChangedEventArgs parameter, and Mono's WinForms does not have that type. The form has to load there. On Windows, a DPI or scaling change must still run the framework's own rescaling first and then start the screen-size-and-scaling check, as it does today. A few unused usings can go at the same time.

Right now the form overrides OnDpiChanged. It calls base.OnDpiChanged(e) inside the tracer and try block, and then, if CheckScreenSizeAndScalingTimer is not enabled, it starts the check. The problem is the signature. It refers to DpiChangedEventArgs, which Mono's WinForms lacks, so the form cannot be loaded under Mono. The other forms that have this problem are moving to a WndProc override that reacts to WM_DPICHANGED (0x02E0). I'll do the same here rather than try to resolve the type at runtime.

I'll call base.WndProc(ref m) first, for every message, and return early when m.Msg is not 0x02E0. This keeps the documented order: on Windows the base handling of WM_DPICHANGED probably raises OnDpiChanged and applies the framework's rescaling before our check runs. It also means that any exception thrown by the base call now happens outside the tracer's try, unlike the old base.OnDpiChanged call. That seems acceptable, but I'll note it. The EnrollmentEnforcement form uses DefWndProc to skip framework scaling, and I don't want that here.

The now-unused usings (Interop, BrowserCommon.Util, Telerik Enumerations) can come out. A test should check two things: that the form loads under Mono, and that on Windows a monitor DPI change starts the timer once and doesn't restart it while it is already running.